The nullability annotations in our graph-building code use an attribute with an unclear name, `yhJC`. Readers and analysis tooling cannot tell that it means "may be null". It appears on optional fields such as style, ports, labels and size, and on parameters like `knownKey` in `Register`. I want these spots marked with the conventional, recognisable `CanBeNull` annotation throughout the project, including doc comments that mention it. The contracts should read clearly, and tooling should be able to apply the usual null checks.

In this file the `yhJC` marker sits on the private fields of three builder-like classes: style, shareStyleInstance, ports, labels, size, layoutParameter, shareLayoutParameterInstance and autoAdjustPreferredSize. It is also on the `knownKey` parameter of `Register`, whose body checks `knownKey != null` and whose doc comment already calls it optional. So the attribute clearly means "can be null". The name says nothing, and nullability tooling probably does not recognise it. The fix is a straight rename to `CanBeNull` at every use. I am not adding new semantics, so runtime behaviour is unchanged. Some of these fields are already nullable value types (`bool?`, `SizeD?`). The annotation on them is redundant but harmless, and I keep it so the fields stay consistent. The other marker, `Lh03`, appears to be the required counterpart, but I leave it alone here to keep this step focused.

The rename has to reach every file, not just this one. That covers interface methods, optional defaulted parameters, return values and delegates, and any doc comment that names the old attribute, such as the note about ports. I still need to check that `CanBeNull` resolves to an attribute that the analyzer recognises, and that no `yhJC` usages or definitions remain afterwards. To verify, the project should build cleanly. An analyzer pass should then treat these members as nullable, so a null dereference of `knownKey` without the guard gets flagged and passing null where it is allowed does not.